When the torch battery runs out, the fiddle sound replays every frame it stays empty. Holding focus also replays it every frame. After a forced shut-off the light component can stay enabled, so the next toggle leaves the torch and its light out of step. Each sound should play once, and one press after recharging should turn both on.

Right now the `currentBattery <= 0` branch sets `Torch_On` false, clamps the battery to zero and calls `TorchFiddle()` unconditionally. That runs every frame the battery is empty, so the sound restarts constantly. The focus branch has the same problem: while the right mouse button is held or the Focus axis is below zero, it sets `Focus_On` true and calls `TorchFiddle()` each frame. I want both calls to fire on the transition only. So I check the existing state before overwriting it: fiddle only if `Torch_On` was still true, and only if `Focus_On` was still false. That uses flags the class already has, and I don't need a separate "already played" field that would also have to be reset.

In the off branch, `TorchObject` and `torchUILight` are disabled but `torch_Light` is left alone. I disable it there as well. Then any path that turns the torch off also turns the light off, and a later toggle turns both back on together. Tests should check three things. First, the fiddle audio is not still playing after some time sitting at zero battery. Second, it is not still playing after holding focus for a while. Third, after recharging, one Light press gives `Torch_On` true and `torch_Light.enabled` true.